The layout code for the in-game hand is hard to follow because of its local variable names. One variable is called "card" but actually holds a Collider, which is easy to confuse with the Card component that the same loop looks up later. The running counter of visible cards is called "num", which says nothing about its purpose. I'd like these locals renamed so the fan-out and stacking math reads clearly, with no change at all to how cards are shown, tilted or positioned. This is part of a wider tidy-up of unclear names in the related scripts.

In the hand's update loop, the first pass goes through each child. It fetches a Collider from anywhere under that child, including inactive objects. If it finds one, it enables the collider, activates the child and increments count. Otherwise the child is hidden and moved to the front. That Collider is stored in a variable named card. Yet further down the loop compares pressed against GetComponentInChildren<Card>(), so a reader sees "card" referring to two different things. The second pass keeps an index called num. It increments only for active children, unlike i, and it drives both the tilt (count - 1 minus 2 per shown card) and the 0.01 z step that stacks the cards. Nothing is broken. The names just hide what the values mean.

I'm renaming card to cardCollider, which says exactly what the variable is, and num to shownIndex. The new name makes clear that it counts shown cards rather than children, which is the distinction that matters for the fan angle. I'm keeping the structure as it is. I considered folding the repeated transform.GetChild(i) calls into a local, or merging the two passes, but either would make this more than a rename, and I want it to stay risk-free. The existing comments already describe the behaviour in terms of the first and next shown card, so they still fit. The related scripts probably want the same treatment for their vague locals, such as the centre index in the pocket layout, and that should be done alongside this.

Behaviour must be identical. A test should pin down that, for a given set of children with and without colliders, the active flags, sibling order, and target rotations and positions come out the same as before. In particular, inactive children must not advance the index.